The company forms upload page is meant to accept documents only, but the only thing it checks is the content type the browser reports. Files the web server would run as pages, handlers or programs can still be saved into the Intranet Documents folder. Uploading a file with an existing name also overwrites the earlier one. Uploads should reject these file types and never replace an existing document.

Right now the upload handler reads FileName.PostedFile.ContentType and refuses the file only when it equals "application/octet-stream". That value comes from the client, so it is easy to change, and many script or program types are not sent as octet-stream anyway. After that check the file is saved under its own name through clsDatabaseStuff.MapPortalPath into /Intranet//Documents/. I want to keep the content-type check and also reject files by extension. I'm using a list of blocked extensions instead of a list of allowed ones, because the form takes many kinds of documents and I don't want to turn away any that are accepted today. To get the extension, I take Path.GetFileName, trim trailing dots and spaces, and lowercase it. Without the trim, a name like "x.aspx. " would slip past the check, and Windows would then save it as .aspx. The lowercasing handles uppercase variants.

To avoid overwriting, I put a GUID in "N" format in front of the stored filename. The filename variable is probably written somewhere else later, so any code that shows or links the name still needs a look. Tests should cover: .ASPX and "a.aspx." are rejected, a .pdf is saved with the prefix, and two uploads with the same name both survive.